Building the mask from the zone pixel map is slow on full-size maps because it reads the bitmap one pixel at a time and rescans the no-zone colour list for every pixel. It should produce exactly the same mask, only faster. Two test gaps should be closed at the same time. Nothing checks that a spot painted over with the zone editor's mask pen is hidden from inspection. The test for "a writer holds the image, so nothing is computed" should also reliably run the computation on a thread other than the one holding the write lock.

The mask builder returns null when there is no map. Otherwise, under lock(map), it walks up to the smaller of the requested size and the map size. For each pixel it calls GetPixel and compares the colour with maskColor. It also checks that colour against every entry in noZoneColors. GetPixel is very slow on a large bitmap, and the Any scan runs once per pixel. That second check is redundant. It only matters when the pixel already equals the mask colour, so it reduces to asking once whether the mask colour is itself a no-zone colour.

My plan is to compute the mask's ARGB value and that boolean once. Then I lock the bits as Format32bppArgb, read-only, and copy each scanline into an int array with Marshal.Copy, stepping from Scan0 by Stride. The comparison is then a plain integer check. I keep the same width and height bounds, so pixels outside the map stay unmasked as before. UnlockBits goes in a finally block, and all of this stays inside lock(map). I prefer this to caching GetPixel results or rewriting the pixel loop in some other way, because LockBits is the usual way to read a whole bitmap fast. Asking for 32bpp ARGB also keeps the ARGB comparison valid whatever format the map is stored in.

On the test side, the exclusion test gains a second case. I paint a PenColorMask square over the spot in a W by Repeat bitmap. I install a ZoneProcessing whose no-zone colour is DrawContourCommand.EraseDrawingColor and whose mask is the pen colour, and assert that inspection finds nothing. The test class already saves and restores GD.Production fields, so ZoneProcessing should be saved and restored too. The test also clears it to null before the secondary-zone checks, so those are unaffected.

The write-lock test currently runs ComputeTraversingCameraImages through Task.Run(...).Result. Waiting on Result can probably run the task inline on the waiting thread. That thread is the one holding the write lock, so the test would then exercise lock recursion instead of the competing-writer case it means to cover. A dedicated Thread that I start and join guarantees a separate thread. I capture its return value and assert false only after ExitWriteLock, so a failed assertion cannot leave the lock held.